Several methods store return values they never read. StringBuilder.Append and Clear results go into locals, the DirectoryInfo from Directory.CreateDirectory is kept, and one SetSlicer result is captured and probably unused. These unused locals produce warnings and make readers look for a later use that does not exist. I want these pointless assignments gone from the request-building code, the file-download folder setup and the related spots elsewhere. Behaviour must not change: the same XML requests and SQL text must be produced, and folders must still be created as before.

The request builders in this file build their payloads by chaining StringBuilder calls. Many calls assign the result to a named local such as sbldrFetchCD, sbCurView, sbldrCloseFetchCD, sbldrWSCD, sbldrcd, sbldrCloseWSCD, sbldrWSXML, sbldrCurView and sbldrCloseWSXML. The existing comment already says that every Append returns the same builder, so these variables all alias sbldrCD or bldrRetVal and only the order of the calls matters. After the reply is read, oWebService.RequestData.Clear() is likewise stored in oClear. In the download path, Directory.CreateDirectory(sFileLocation) is stored in di. I don't expect any of these locals to be read again, so each one is dead weight: it triggers unused-variable warnings and hints at a purpose it does not have.

My fix is to keep every call and drop only the assignment. Append, Clear and CreateDirectory are called for their side effects. Their return values are either the same builder or a DirectoryInfo we never consult. Turning each one into a plain expression statement keeps the order and the arguments exactly the same, so the fetchcells and runreport payloads come out the same. That covers the opening tags, the calendar and hierarchy XML, the slicer, the CDATA wrapper and the closing tags. I considered rewriting the sequences as fluent chains or as one concatenation. I decided against it because it would change the shape of code that other readers rely on, and the comment about order would lose its anchor. Assigning to a discard is another option, but a bare statement says the same thing more plainly.

In this pass I leave some captures alone: sbldrCalInfo, sbldrCV, sbldrxml, sbldrWSInfo, sbldrWSModel and sbldrOutputFormat. I have not yet checked whether anything reads them further down. They still need a look before they can go, and they are harmless where they are. The same applies to sbT in the SQL builder in another file.

The other files follow the same pattern. One folder-setup method stores CreateDirectory(sGlobalsFolder) in info2. The publishing code stores CreateDirectory for a subfolder in diSourceSubDir. The time-table SQL builder captures each column Append in sbT1 through sbE, including a loop-scoped sbT3a. The dynamic-sheet code stores oCVx.SetSlicer(...) in oCVL. SetSlicer is the one case where the return value is neither the receiver nor a DirectoryInfo. It probably returns the expanded member list, but the call also updates oCVx, so the call has to stay. I only drop the assignment after confirming that oCVL is not read later in that method.

Edge cases are few, because no statement is reordered or removed. Clear still runs after sRetVal has been taken from RequestData, so the buffer is still emptied. In the download path, a plain file with the folder's name is still deleted before CreateDirectory runs. The capture-before-send check on dFGlobals.dFCaptureReportInfo still sees the fully built bldrRetVal. The CDATA caveat about "]]>" is unaffected. The keep-alive and SaaS branch that follows the runreport builder still receives the same string.

For tests, I would pin the exact output strings. The fetchcells request for a fixed application, model, view and sXML should match byte for byte what it produced before. The runreport request should do the same, including the cdynmbrs attribute and the optional sOutputFormat element. The CREATE TABLE text for a known set of time levels should be unchanged. A download into a missing folder, and into a path where a file with the folder's name already exists, should still end with the directory created and the decoded file written inside it.